A plug-in folder that ships the editor's own assemblies next to the plug-in, such as the contracts and the engine, is not recognised: its class does not count as implementing the editor's plug-in interface. Such plug-ins should be found, load, and work like any other.

Today the scan loads every file in a plug-in folder with LoadFromAssemblyPath into that folder's PluginLoadContext, and the context's Load override resolves dependencies only from the plug-in folder. If the folder holds its own copy of the contracts, the plug-in binds to that copy. Its IAMLEditorPlugin is then a different type from the editor's, IsAssignableFrom is false, and the plug-in is dropped. Loading the contracts file by path also gives it a second identity. My fix is for Load to ask Default.LoadFromAssemblyName first and fall back to the resolver only on IOException. That covers FileNotFoundException and, probably, a version the editor cannot supply. The scan must then load by AssemblyName.GetAssemblyName(file) instead of by path, so a shared file found in the folder is the editor's copy and not a private one.

What needs a look is that the plug-in dll itself still resolves through the folder resolver after Default fails. A test should copy a real plug-in build output, with contracts and engine beside it, into a temp root and scan it. It should pin down a single plug-in type, an empty report, a load context other than Default, and an instance assignable to IAMLEditorPlugin. The source tests should then take TestPlugin.dll from that build folder, not from the test assembly.